The runtime helpers no longer build against the reworked permission and store APIs. The read-permission check and the streaming loaders for extractions and connections need to compile again and behave as before. A caller with no granted read privilege on the server or item must be refused, and a missing user context must still mean access is allowed.

The read check in RuntimeEnvironmentExtensions returns `ac is null || await ac.HasServerAndItemPrivilegeAsync(...)`, which treats the awaited result as a bool. In the runtime code the same call is compared with `is not AccessResult.Denied`, and that code is also moving to comparing with a Privilege value. So the method probably now yields a Privilege. I will turn it back into a boolean with `is not Privilege.None`, so that any granted level counts as readable and only None refuses. The short-circuit on a null user context stays exactly as it is. I could have compared against Privilege.Read itself, but that would wrongly refuse callers who hold a higher privilege. Using None also matches the sibling check in the runtime.

LoadExtractionsAsync and LoadConnectionsAsync pass `self.UserContext()` and the token to `GeneralsAsync`. The compiler probably can no longer infer its type parameters from the stores object. I will spell them out as IExtractionStores with Persistence.Extraction, and IConnectionStores with ConnectionGeneral. The returned enumerable types stay the same. Other callers of GeneralsAsync still need a look in case they break the same way. Tests should check that the read check returns false when the privilege is None, true for Read or higher, and true when there is no user context. They should also check that both loaders still stream their resources.